The code around the logic analyzer slots is cluttered with doubled names such as Session.Session and IAnalyzer.IAnalyzer, because these types share their names with the namespaces that hold them. The acquisition results type is also reached through several unrelated namespaces in different files, so it is hard to tell which one is meant. I want the session, the analyzer interface and the acquisition results each to live in one clear, shared place, so that the slot code can name them simply. Behaviour must stay exactly the same: slot handling, settings save and restore, simulation setup and analyzer chaining.

This class manages a fixed number of analyzer slots. Its handlers take a Session.Session, and every read of a slot's ActiveAnalyzer goes into a local typed IAnalyzer.IAnalyzer. It does this in the data-file path gathering, the minimum simulation rate scan, the simulated data callbacks, SetupForSimualtedData and RunAnalyzer, and the indexer returns the same type. Each name needs its namespace prefix because the type and its namespace share a name. The file imports both the Session and IAnalyzer namespaces, and the prefixes are still needed. The per-slot class has the same problem in its plugin list, its Click handler, its ActiveAnalyzer property and the reflection that loads plugins. The Preferences window has it too, in its constructor and its stored session field.

The cause is that these types and their namespaces have the same names. I will place the session and the analyzer interface where code in namespace Logic can name them plainly. Then I can drop the using Session and using IAnalyzer lines and write Session and IAnalyzer everywhere. I could add using aliases in each file instead, but that adds more lines to every file and leaves the namespaces in place. Moving the types fixes the problem for every consumer at once.

The acquisition results type gets one home of its own: a serializable AcquisitionResults class in the AcquisitionEngine namespace. It holds the sample rate, total samples, total time and pre-trigger time, all set in its constructor from a CompressedDataSource, a sample rate and a pre-trigger sample count. The files that now import LogicAnalyzerCommonTypes, Glass or LogicAnalyzer for it switch to using AcquisitionEngine, and one file that had no such import gains it. In this class, RunAnalyzer spells the parameter as global::AcquisitionEngine.AcquisitionResults. Inside namespace Logic, the bare AcquisitionEngine may well resolve to something closer than the top-level namespace, so I anchor the name at the root. I still need to check what that name would otherwise bind to, but the global prefix is correct either way.

The main edge case is plugin discovery. The per-slot class finds analyzers with type.GetInterface(typeof(IAnalyzer).ToString()), which matches on the interface's full name. Moving the interface changes that name. Any analyzer DLL built against the old interface will quietly stop being found, so every plugin has to be rebuilt against the moved type. The same concern applies to anything saved with binary serialization, since type names are stored in the stream. That covers AcquisitionResults, which is marked Serializable, and probably the session too. Older saved files may fail to load after the move, and this needs a look before I call the change finished.

The logic itself must not change. The loops over numberOfAnalyzers stay the same, and so do the null checks on ActiveAnalyzer. RunAnalyzer still throws if currentAnalyzerToRun is past numberOfAnalyzers and still skips slots that are off. SaveSettings still writes one name per slot. SetupFromSettings still throws away a list whose Count differs from numberOfAnalyzers. Outside this file, the analyzer plugins, the session's own source and any other caller of the old qualified names will need the same updates.

A test should load the analyzer DLLs from the startup path and confirm that the same set of analyzers is found. It should save settings and read them back through SetupFromSettings, and check that a list of the wrong length turns every slot off. It should run RunAnalyzer with only some slots active and check that off slots are skipped and that it returns true once all slots are done. A round trip through binary serialization for AcquisitionResults would show whether older capture files still load.